The play-time counter misbehaves around leaving and returning to the game. Pulling down the notification shade, or any other focus change without a real pause, takes time off the counter. The save time seems to be refreshed when the app resumes rather than when it leaves. A long absence drives the play count far below zero, so it then has to count back up through that gap. Time away should come off only when returning from a real pause, and the play count should never go below zero.

Right now OnApplicationPause takes no argument, so it cannot tell a pause from a resume. It saves on every callback while isCallOnApplicationFocus is false, and that includes the resume, so the saved time probably ends up being when the player came back. OnApplicationFocus also takes no argument. Once isInput is false, it falls into the else branch and calls RestoreData on any focus change: losing focus, gaining focus, or a shade pulled down with no pause at all. The code that applies the time away then subtracts Time_GameOUT from both TimeStartS and TimeENDS with no floor. After a long absence the play count goes deeply negative, and Update climbs back through the gap.

I'll switch both callbacks to the Unity signatures that carry the bool. The pause handler saves only when pause is true. The focus handler restores only when hasFocus is true and isCallOnApplicationPause shows that a pause actually saved. It then clears that flag, so a later focus bounce can't subtract the same absence a second time. I leave the isInput early return as it is. For the floor, I'd rather clamp TimeStartS to zero right after the subtraction than special-case it in Update. Zero matches what happens after a rest. Since that code probably also runs when the timer starts up from a stale save, the clamp covers that path as well.

A test should pin down three things. With TimeStartS at 600, a focus false/true pair leaves it at 600. A pause of about 300 seconds followed by a resume and focus brings it to roughly 300. Starting main with a save from a day earlier leaves the count at or just above zero, not negative.